In the token fly-in update loop of TokenChipsFlyV2, the normalized elapsed-time value for each token is held in a variable named `num`, which says nothing about what it is. Rename it so the curve and threshold logic reads clearly, with no change in behavior.

For each token, the loop computes the elapsed time since that token's `startTime` (using `Time.unscaledTime`) and divides it by `flyTime`. That gives a normalized fraction, which is stored in `num`. The code raises it to the power 1.2 to get the Bezier parameter `time`. It then applies two checks: the token starts moving only once the fraction is above 0.1f, and it is positioned by `BezierCurve.Bezier6` only while the fraction is at most 1f and `cp` has at least six points. The name `num` hides that this is the animation's progress, so the thresholds read like magic numbers.

I'm renaming `num` to `progress` and leaving the expression, the exponent, the comparisons and the control-point access untouched. The rename is local to this block, so nothing else needs to change. Because behavior stays the same, no new test is needed. A check that tokens still follow the same curve is enough.